ExportService's PDF exports (ExportPdf and ExportRipPdf) never dispose the PdfDocument they create, so its resources linger until finalization. Each export should release the document deterministically once it is saved. This keeps repeated exports from holding memory or file handles longer than needed.

Right now ExportPdf and ExportRipPdf each create a new PdfDocument as a plain local, add pages, and call document.Save(path). The document is never disposed, while the SourceCache next to it already sits in a using declaration. PdfDocument is probably disposable, and an undisposed one can keep buffers or streams alive until the garbage collector gets to it. That matters when exports run many times in one session. The fix is to give the document a using declaration as well, like the cache. It is then disposed at the end of the method, after Save, and also when AddPage or the RipPages loop throws.

I prefer the using declaration to a try/finally or a nested using block. It matches the existing sources line and needs no extra indentation. One thing still needs a look: disposal order. Declarations are disposed in reverse, so the document goes first and the cache second. Since saving happens before either is disposed, that should be fine. A test should check that both exports still write a valid file, and that the output path is not left locked afterwards, for example by opening or deleting it right after the call.